Two tests in the suite each spell out the same six assertions that New, Open, Import, Preferences, Theme and the chart-window button are disabled when the licence is refused. The copies can drift apart, so the set of features the licence gate disables should be checked in one place.

In this test, inside a Ui.Run block, I check that main is not disposed, that mnuActDeact reads "Activate License Key...", and then that RadMenuItemNewFile, RadMenuItemOpenFile, RadMenuItemImportData, RadMenuItemAllPreferences, RadMenuItemTheme and RadButtonViewAstroChart are all disabled. StartRefusesTheLicenceAndDisablesTheGatedFeatures in MainWindowTests repeats the same six checks. If the gate ever covers another feature, someone has to remember to update both lists.

I'm moving those six checks into an internal static helper on MainWindowTests that runs them on the UI thread itself, and calling it from both tests. The disposal and menu-text checks are specific to this test, so they stay in its own Ui.Run block, and the helper call goes right after that block. That means two UI-thread hops where there was one. It is harmless, because nothing changes the form between them. What the test checks stays the same; this is purely consolidation.